When a row is chosen in the usage statistics view, the student statistics lookup reads the start and end date pickers. If either picker holds text that is not a valid date, or the service call fails, the view crashes. Instead, selecting a row should leave the view running.

The row-selection handler builds a filter with the chosen TeachExerID. It fills PublishTime and ExerEndTime by calling Convert.ToDateTime on StartDateTime.Text and EndDateTime.Text, sets ExerType to "0", calls myWriteSysService.GetStuExerStatisticByFilter and binds the result to lbExerStu.ItemsSource. The existing comment says the dates are read when the row is chosen. So if a user clears or mistypes a picker after querying, Convert.ToDateTime throws. A failing service call throws too. Nothing catches either, so the exception escapes the UI event handler.

I will wrap the date conversion, the service call and the ItemsSource assignment in a try/catch that swallows any Exception. On failure, lbExerStu keeps whatever it showed before. I could use DateTime.TryParse, but the service call can also throw, so one guard around the whole block covers both. A test should pin down that an invalid date text no longer crashes the view and that lbExerStu keeps its previous items.